The data-access classes under ALPHA.DORNENIA.DAL.DA still name their method parameters and locals with a "jba" prefix (jbacaratula, jbadetallegastos, jbaconceptosgastos, jbamoneda), even though every type, class and stored procedure they touch carries the DORNENIA prefix. Anyone reading or debugging the caratula insert, update and delete paths has to map one name onto the other. The identifiers should follow the DORNENIA naming the rest of the code uses, consistently across the related data-access classes. Behaviour, stored procedure calls and parameter values must stay exactly as they are.

In DORNENIACaratulaDA, insert, update and delete each take a DORNENIACaratula named jbacaratula. insert calls sp_DORNENIACaratulaInsert. It registers @ID as an output parameter and fills the caratula fields from the object. FechaCreacion and FechaTransferencia are sent as DBNull.Value when null. If the return value check fails, it logs and returns -1. Otherwise it writes the output ID back onto the object and returns that ID. update sends the same fields plus @ID to sp_DORNENIACaratulaUpdate and uses the null-coalescing form for the two dates. delete only sends @ID. Everything else in these methods already uses the DORNENIA name, so the parameter name is the one thing that doesn't match.

The only need is readability. The "jba" prefix doesn't match the entity, class or procedure names, so the code reads as if it were about some other entity. I'll rename the parameter to dorneniacaratula. That's the class name in lower case, the same convention the old name followed. I'll use it in all three methods and at every place the parameter is read or written, including the `ID` write-back at the end of insert.

I could also tidy the uneven null handling while I'm here. insert uses an explicit if/else for FechaCreacion and FechaTransferencia, while update uses `(object)x ?? DBNull.Value`. Making them the same is tempting, but it would mix a behaviour-neutral rename with a structural edit and make the change harder to review. I'll keep it to the rename and leave the null handling exactly as written. I'll also leave the methods between update and delete alone, and the stored procedure parameter names such as @Interno and @GuiaMadre. Those are the database's contract, not C# identifiers.

Edge cases: since this is a parameter rename, callers that pass arguments by position aren't affected. A caller that uses a named argument (jbacaratula: x) would stop compiling, so I still need to search the project for that, probably with no hits. I also have to make sure I don't leave any jbacaratula reference behind. A leftover would be a compile error, not a silent bug, so the build will catch it. The new name mustn't clash with an existing local or field in these methods, and I don't expect one.

The same rename belongs in the sibling data-access classes so the convention is uniform. In DORNENIADetalleGastos DA, jbadetallegastos becomes dorneniadetallegastos in insert and update. In DORNENIAConceptosGastosDA, jbaconceptosgastos becomes dorneniaconceptosgastos in insert, update and delete. In the DORNENIAMoneda DA, jbamoneda becomes dorneniamoneda as the parameter in insert and update and as the locals in the load and list methods. After that I'll grep the rest of the project for remaining "jba" identifiers and decide case by case.

No test should see any behavioural difference. The useful check is that the solution builds cleanly. If there are existing tests that exercise the DA classes against a database, they should still pass unchanged. For the caratula class, a round trip is worth pinning down: insert with null FechaTransferencia, confirm the returned ID equals the object's ID, then update and delete by that ID. That shows the rename didn't swap or drop a parameter.